The A/B verifier pairs baseline and optimized samples by index for the Wilcoxon test. When one side's sample is dropped, the pairs drift and stop coming from the same step, which skews the paired comparison. Pairs should always match samples taken in the same step.

Right now each loop step takes a baseline sample and an optimized sample back to back. Each one is added to its own list, white or after, only if it is non-null and greater than zero. Because the two checks are independent, dropping one side in a step leaves the lists misaligned. The later cut to Math.Min of both counts makes the lengths equal, but from the first one-sided drop on, index i in white and index i in after come from different steps until a drop on the other side brings them back in line. That breaks the point of sampling back to back under the same network conditions, and it undermines the Wilcoxon pairing.

I'll keep the sample order as it is and add to both lists only when both values are valid. Otherwise the whole step is dropped. Trimming after the fact can't restore alignment, so the condition has to be joint. After this change the two lists always grow together, so the Math.Min cut is probably redundant. I'll keep it as a cheap guard and fix its comment so it no longer says pairs may come from different steps. A test should feed sequences where only one side returns null, zero or a negative value in some step, and then assert that each remaining pair comes from one step and that counts can fall below pairs.